A program whose clip slots are all used does not refuse new clips cleanly. Adding a text, importing a video, picture, SWF or GIF, or pasting into a full program fails silently or with a meaningless message. It leaves behind a stray film file, an advanced name counter and a moved selection. Deleting a clip never frees the last slot, so a full program stays full.

Two smaller bugs also need fixing. Editing a text keeps old values for boxes the user unchecked. Shrinking the panel can leave a widened clip hanging off the edge.

Every failed add should say why and leave the project exactly as it was.

The text-adding handler stops the timer and searches program P_Indx for the first slot with a null Mode. It then builds a Form_Text and writes the film, all inside a try with an empty catch. With no free slot, M_Indx ends at Fixa. The dialog still runs and writes its file to frm.Prj.dir. The later write into MOV at index Fixa then probably throws, and the empty catch swallows it. The result is an orphan file in the program folder, a selection index one past the end and no message. The video import is similar. It claims the slot before the converter runs by setting Mode, Name and dir and advancing MoveIndex, and it keeps the old selection in tmp and tmp1 inside the try. Its catch only shows I.ToString() and gives nothing back.

I want one way to unwind a failed import. I'll add a helper in the partial Form1 that takes the saved M_Indx and P_Indx and a message. When P_Indx is non-negative and M_Indx is below Fixa, a slot was claimed, so the helper decrements MoveIndex and resets that slot to a new Mo, as a cancel does. In every case it restores the selection and shows the message. The saved indices have to be captured before the try, or the catch cannot see them. That applies to tempMIndx and tempPIndx in the picture and SWF imports, which today swallow errors or show "kjhg"; tmp and tmp1 in the video import are already declared outside the try. The text path is different because it claims nothing before the dialog. There I'll declare frm outside the try. When M_Indx equals Fixa, the catch deletes the file the dialog wrote, then restores both indices and shows the message. frm is probably always set by then, because the slot search finishes before the form is built. Catching up front would spare the user a pointless dialog, but recovering in the catch also covers failures I haven't thought of.

Paste needs a guard, not a recovery. When no program is active or no free slot is found, it should restore M_Indx, tell the user which case applies and return before any copy of the source film is made. Its converter catch should also go through the new helper.

Deletion explains why a full program never empties. The shift loop copies slot m+1 into m for m up to Fixa-2, but the last slot keeps its old values. The program therefore looks just as full, with a duplicate at the end. I'll reset slot Fixa-1 to a new Mo after the loop, and I'll update the comment that describes the loop. While there, I'll dispose the Graphics used for the black frame and replace its empty catch with a message.

Two unrelated bugs in the same area also get fixed. In the text edit path, T_Gam_B, T_Gam_C, T_Gam_D and T_Repeat_B are only set when their box is checked, so an unchecked box keeps a stale value. I'll zero them first, then apply the checks. In UP_Config_CadrDisp, the fallback for a clip that would shrink to 16 px or less takes the full new width or height but keeps its X or Y. A clip at X=150 then sits partly off a 192-wide panel. The fallback should also move X or Y to 0, and the summary comment needs to say so.

A test should fill a program completely, copy a clip from another program and select a slot in the full program. It should then try a paste, a GIF import, a picture import and a text. Each attempt should raise a dialog. The program folder's file count, MoveIndex, the clips and the selection should all stay unchanged. After a delete, one more add should succeed.